The screen fader's colour fields are misnamed. The one called "white" is really fully transparent, and the one called "black" is really opaque white. Anyone reading the fade-in and fade-out logic gets the wrong idea of what the overlay does. The names should say what each colour actually is, with the fade behaviour unchanged.

In ScreenFader, colorWhite is Color32(255, 255, 255, 0) and colorBlack is Color32(255, 255, 255, 255). Both are white in RGB, so the only difference is alpha. Awake starts the image at colorWhite, which is transparent. Update lerps toward colorBlack while up is true and back toward colorWhite otherwise, loading the next level once alpha is at most 0.01. Nothing here is black. The names describe an intent the values never had. I'm renaming by meaning, to colorTransparent and colorOpaque, rather than changing the values to match the old names. Changing the values would alter what players see. Renaming keeps every initial colour and lerp target identical.

ScreenFader1 needs the same treatment, because it reuses these names and also has colorWhite1 and colorBlack1. Its colorWhite1 is actually black (0, 0, 0, 255) and colorBlack1 is actually white. There, colorBlack and colorWhite become free names for the real black and white. A test, or a quick visual check, should confirm that the starting colour and both fade targets are unchanged in each fader.